The SOAP deserializer in our server communication layer behaves inconsistently. Faults going through the generic Deserialize path fail to parse when faultcode, faultstring and detail arrive unqualified, even though the method-response path accepts them that way. Out parameters that are empty or cannot be cast are dropped, so the returned OutParams list shifts and callers read the wrong values by position. Doubles and floats are parsed with the current thread culture, so on machines using a comma decimal separator values are misread or rejected. All three should behave predictably no matter where the code runs.

Right now the generic Deserialize reads the fault element in the SOAP namespace. It then expects faultcode, faultstring and the optional detail in SoapNamespace too. The method-response reader further down reads those same children with no namespace, and a comment in each place notes the difference. In standard SOAP 1.1 the fault children are unqualified, so the response reader is the correct one and the generic path is the odd one out. A real fault sent to the generic path probably throws at ReadStartElement instead of becoming the fault exception we want. I'll drop the namespace argument from the three ReadStartElement calls and the IsStartElement check in the generic path. The SoapFault element itself stays namespaced. Both comments then need rewording so they describe agreement, not contrast.

The out-parameter loop has a quieter bug. For each OutParamItem it reads the content and calls CastObject only when the content is non-empty. It adds to paramValues only when the cast gives a non-null value. So an empty item, or a type CastObject doesn't recognise, simply disappears, and every later parameter moves up one slot. Callers index OutParams by position, so they get the wrong values with no error. The fix is to start outParamValue at null, cast only when there is content, and always add the result. One entry per item keeps positions aligned with the sender. Callers that assumed every entry was non-null may now see nulls. That is better than shifted data, but callers that unpack OutParams still need a look to check they handle null.

For floating point, CastObject calls Convert.ToDouble and Single.Parse with no format provider, so they use the thread culture. XML Schema double and float are defined with a period decimal separator. Under a culture like de-DE, "1.5" either fails or is read as a different number. Passing CultureInfo.InvariantCulture, with the matching using directive, fixes both calls. I could switch to XmlConvert, but it rejects some forms the current parsing accepts, so the invariant culture is the smaller change. I'm not auditing the other numeric branches such as Short here. The integer types are probably fine, and any other branch with a culture-dependent format, like decimal or date, still needs a look.

I also considered keeping the namespaced fault reads in the generic path and accepting both forms there. That would add branching just to support a shape that SOAP 1.1 senders don't produce. Matching the existing response reader is simpler and makes the two paths consistent.

On edge cases: the detail element is still optional, and when it is absent faultDetail stays empty as before. An OutParamItem with empty content now gives a null entry instead of nothing. An unrecognised type also gives null, assuming CastObject leaves its out value null in that case, which I should confirm.

Tests should cover these cases. First, a fault envelope with unqualified faultcode, faultstring and detail, passed to the generic Deserialize, should produce the fault with all three values. Second, an envelope whose middle out parameter is empty should give an OutParams list of the full length, with null in that slot and later values in their original positions. Third, a double and a float with period separators should parse to the right values while the thread culture is set to one that uses a comma.